On the cargo search screen ("Cargas"), the montar carga and desmontar carga buttons in the bottom bar do not lay out reliably. They are positioned by fixed coordinates with bottom-right anchoring, so at some sizes they can overlap or drift. They should line up flush against the right edge of the bar. The form should also open wide enough to show its content comfortably.

Right now btnMontarCarga and btnDesmontarCarga carry an Anchor of Bottom | Right and sit at fixed Locations, 426,5 and 543,5, each 117 by 29. Anchoring only keeps their distance to the bottom-right corner as it was at design time. If the bar's height or the form's width differs from the designer's values, the buttons keep the old offsets and do not hug the edge of the bar. The same pattern exists on other search and edit forms, such as btnNota, btnFinanceiro, btnTesouraria and btnMateriaPrima, and they get the same treatment, so this screen should match them.

Docking each button to the right lets the parent bar stack them edge to edge from the right and stretch them to the bar's height. The Location values then no longer matter. The stacking order depends on the child order inside the bar, which I should check so montar and desmontar still appear in the intended order. A vertical margin may disappear, because docked controls fill the height unless the panel has padding, so that is worth a look too. I'm also widening ClientSize from 695 to 870 so the grid and the bar have room. A manual check should resize the form and confirm the buttons stay flush right, don't overlap, and keep their order.